When the fiscal team query fails, for example because the CAFEQUIPEFISCAL table is missing, BuscaFiscaisDaFiscalizacao on the logged-in path can throw a cleanup error that hides the real cause. The real database error, naming the missing table, should reach the caller.

In FiscalBD, the branch used when psUsuario is set opens a recordset inside a Try. Its Catch just rethrows, and its Finally calls oRs.CloseRSet with no check. If the query fails before oRs is assigned, the Finally throws a null-reference error. That exception replaces the one being rethrown, so the caller gets a meaningless message. The fix is to guard the close with a check that oRs is not Nothing. I am not going to restructure the Catch. Rethrowing is fine once cleanup no longer masks the exception, and a small guard keeps the behaviour identical on success.

In the bank test, after the existing psUsuario = "" assertions, I set psUsuario to "usuario" so the recordset branch runs. Then I drop CAFEQUIPEFISCAL with BancoCafTeste.Recria and assert that the caught exception's message contains "CAFEQUIPEFISCAL". Other Finally blocks in this class that close oRs probably have the same flaw and still need a look.